The row-index column is named inconsistently across the scan result grids. It is Number in some, N or No in others, and it is tied to PageSize in the link defaults. The issue rows should use one shared position key, the same one the other result views use, so that widths, defaults and grid binding all line up.

Today both `Item` overloads in the issue row builder store the 1-based position under `IssueParameterType.Number`. The group overload also records `FromURL` from `group.a`. Then every creator in `_itemCreators` fills in the rest. The issue column setup elsewhere switches on the same key to give that column a width of 60. The link, redirect, header and canonical-chain paths key their row counters under various names: Number, N, No. Each place that writes the counter has to agree with each place that reads it for width or defaults, or the index column silently loses its styling.

I'm renaming the key to `Position` everywhere in one pass rather than aliasing the old names. Then there's a single name per parameter enum. Here only the two `Add` calls change. The issue column-width switch and the other row builders move with it. Every remaining reference to the old enum member probably still needs a look. A test should check that an issue row stores the given position under `Position`, and that grouped rows also carry `FromURL`.